The Stores receipts report page still gets its data from the old BridaRia data layer through SyreVoDAL. The rest of the Stores module is moving to its own data layer, which keeps its data in a local SQLite database. The department issues report is moving over too. While this page still uses the old classes, it keeps the project tied to that assembly and reads from a different store than its sibling pages. I want the receipts report to use the same Stores data layer as the other pages. Its dropdowns, PO list, GRN lookups and report output should keep behaving as they do today.

Every AJAX method on the receipts report page creates its own SyreVoDAL from the BridaRia namespace and calls one query on it. The methods are getSuppliers, getCategories, getSubCategories, getItems, getPos and getGrnNo. The two report builders create one as well, inside their `_DepartmentId > 0` guard, and call GetReceitsBySupplierItemAndPo and GetGrnDetails. Around those calls the page builds HTML select markup and tables with StringBuilder, reads the department from the session and converts dates with General.DateConversion. None of that needs to change. The only coupling to the old layer is the using directive and the constructor calls.

The Stores data now lives behind CAPStoresDAL in NsCAPDAL. It opens App_Data/Stores.db through StoresDb and creates the database from Schema.sql when the file is missing. The department issues report is being switched the same way, with a new using and CAPStoresDAL in place of SyreVoDAL. This page should follow the same pattern so the Stores pages share one data source.

I'm keeping the change as narrow as a type swap. The page already calls the layer with the same method names and argument shapes: getItems(0, 0), getSubCategories(CatId), GetGrnNo(PoId) and GetGrnDetails(PoId, _DepartmentId). The new class keeps those names, so the call sites and the comments about their behaviour can stay as they are. One comment says zeros for all three supplier filters give an empty string when there are no rows. Another says items load with category and sub-category 0 and so ignore the dropdowns. I could have pulled a shared DAL field into the page or reshaped the methods, but that would mix a refactor into a migration. It would also make this page differ from the issues report, which keeps one instance per method.

The risk is whether each method exists and works on the new class. getCategories, getSubCategories and getItems are in the "Later issues" region and currently throw NotImplementedException. Until they are filled in, those dropdowns will fail at runtime rather than at compile time. I still need to check that the supplier lookup, the PO query behind getPos, GetGrnNo, GetReceitsBySupplierItemAndPo and GetGrnDetails are all declared on CAPStoresDAL with matching parameters. That includes the misspelled "Receits" name, which must match exactly. The return types matter too, DataTable or DataSet, because the page checks `_ds.Tables.Count` and row counts. Anything left as a stub has to be tracked so the report isn't treated as done.

Other pages that import BridaRia or construct SyreVoDAL probably need the same treatment, and that needs a search. A test should check that the page compiles without a BridaRia reference. Against a freshly created Stores.db, it should check that each AJAX method returns well-formed select markup or an empty string where the comments say so. It should check that the report builders return nothing when the session has no department. With seeded rows, the receipts and GRN details output should match the columns the page renders.